The scene-loading switches in GameManager pick a random part with Random.Range and then branch on bare numbers 1, 2, 3 and up to 9. These magic numbers say nothing about which option they stand for, and the same digit means different things in different pools, so the code is hard to read and easy to break when a pool is resized. I want the case labels to use readable names instead of literal integers, with exactly the same scenes loaded for each random result as today, so later changes to the pools are less error-prone.

Today each slot in GameManager draws a random int and switches on it. The first set of slots (N1, S1, E1, W1) use Random.Range(1, 4), so the draw is 1 to 3, and each case loads a scene such as "PartNA", "PartNB" or "PartNC" and sets the matching SlotXLoaded flag. The second set (N2, S2, E2, W2) use Random.Range(1, 6), giving 1 to 5, and load three numbered variants, a "T" scene and a "Shop" scene. A later N1 pool uses Random.Range(1, 10), giving 1 to 9, and maps those to "N1A" through "N3C". Every case label is a bare literal.

The problem is readability and maintenance, not behaviour. A reader has to count cases against the upper bound of Random.Range to know what each number means, and nothing ties the literal to the option it chooses. I want each label to read as "part A", "part B" and so on, up to "part I" for the nine-way pool.

C# needs case labels to be compile-time constants, so I plan to use const int fields named PARTA through PARTI, with PARTA equal to 1 and each following one a step higher, ending at PARTI equal to 9. No other file changes, so these have to live in this class; I still need to check whether they are already declared here and add them if not. Their values must line up exactly with the Random.Range outputs: the lower bound is 1 everywhere, so PARTA has to be 1, not 0, or every pool shifts by one and the first option never loads. An enum looks tidier, but Random.Range returns int, so I would need a cast at every switch or a change to each draw, which touches more than I want; plain int constants keep each draw and switch as is.

One thing I notice is that the same name carries a different meaning depending on the pool: PARTD picks the "T" scene in the second set but "N2A" in the nine-way pool. That is no worse than the literal 4 doing the same, and the names are positional labels, not scene identifiers, so I'm keeping them generic rather than inventing per-pool names. I'm not changing the Random.Range bounds or the scene strings in any pool, so the mapping from draw to scene is meant to stay identical.

Edge cases are about coverage. None of the switches has a default branch that I can see, so a draw outside the labelled range would quietly load nothing; with the current bounds that can't happen as long as the constants are 1 through 9 and contiguous. Duplicate constant values would be a compile error in a switch, which is a useful guard if someone edits them later.

For testing, I'd pin down that for every possible draw in each pool — 1 to 3, 1 to 5, and 1 to 9 — the same scene name is requested and the same slot flag is set as before. The easiest way is to factor or stub the scene loader and feed each value directly, checking the scene string per value, plus a check that PARTA is 1 and the constants step by one up to PARTI.